The seal tolerance form (mifengquan) cannot be opened on its own. There is no "seal" launch option in the tool starter, and the form does not pick a seal type or category when it opens. The B-type dust ring report also shows the wrong value for its second length mark: it repeats the d1 diameter. The form should open showing the first seal type, category and diameter. The B-ring length mark should show its own value, so the report is correct and can be tested.

Right now the lookup code fills DustRingBLengthMark2 from the "d1" column of the result row. Its symbol, though, comes from "lm2x", and DustRingBDiameter1 is already filled from "d1" three lines further on. So the length mark copies the diameter. I'll read it from "lm2", the column that matches its symbol. A test on the B ring should check that the length mark shows the lm2 value and not the d1 value.

To make the form start up on its own, I'll add an internal parameterless constructor that calls InitializeComponent. I'll also add fields for the table name, the diameter column, and the d/D report codes that the category handler probably needs. The DBMethod is created lazily from AllData.getDBMethod(dbnames.RENLADOR), so the database isn't touched until the first query. That keeps construction cheap and makes it easier for a test to drive the form.

Other parts change alongside this. The Load handler hides the zero-width labels and selects "O型橡胶密封圈". The seal-type handler fills fenlei with that type's categories and selects the first one. The starter program gets a "seal" branch. The tests should cover these things: the initial state (the first type, "机械密封用", and a diameter of "=6"), the category list for each type, and one representative report field per category. Whether the other categories still read columns correctly needs a look of its own.